The user permission settings for article types cover value cards, gift cards, coupons, goods margin profit, commission sales and article sets, but there is no way to allow or forbid debit articles. Administrators need to control debit articles per user, just like the other article types. The setting should follow the same rules as the existing ones: it is set together with them when articles are allowed or disallowed as a group, and a specific setting overrides the general one.

This class holds one nullable bool per article type: AllowValueCard, AllowGiftCard, AllowCoupon, AllowGoodsMarginProfit, AllowCommissionSale, AllowArticleSet and others. The constructor sets all of them from one allowArticles value. A merge step builds a combined object where each specific value wins over the general one through ??. Debit articles have no property here, so the permission cannot be stored or resolved at all. I'll add AllowDebit as a bool? and handle it in both places the other flags are handled: set it from allowArticles in the constructor, and merge it as specific.AllowDebit ?? general.AllowDebit. I am not adding a special default, because the existing flags have none either.

An edge case is null on both sides. The merged result stays null, as it does for the other flags, and callers have to treat that the same way. I still need to check where these flags are read, mapped or saved, because the new flag only has an effect once the checkout or permission check reads it. Tests should confirm that the constructor sets AllowDebit from allowArticles, that a specific value overrides the general one, and that a null specific value falls back to the general one.